The collection of bank-document commitments has only a constructor. There is no typed way to filter it by document or by advance commitment, or to select only the refund amount. Callers need these operations the way other entity collections already offer them, so that queries can be written without raw field-name strings.

Right now CompromissosDocumentoBancos only forwards the broker to the BrabevexPersistentCollection base. Any caller that wants to narrow it by Documento or CompromissoAdiantamento, or project only ValorDevolucao, has to call FilterBy or Select with the entity's name constants directly. The sibling collections follow a convention of one-line typed wrappers, for example FilterByAdiantamentoTipoDocumento in TiposDocumentos. Pagamentos, DocumentosBancos and others are getting the same kind of wrappers for the queries being written, so I am adding the three this collection needs in that same style instead of writing a generic helper.

Each wrapper passes its params object[] straight through to FilterBy or Select, with the matching _Name constant on CompromissoDocumentoBancos. I still need to confirm that Documento_Name, CompromissoAdiantamento_Name and ValorDevolucao_Name exist on the entity. A test should check that each wrapper yields the same query as calling FilterBy or Select directly with that field name.